The settings dialog and tray app misbehave in several ways. Cancel does not discard edits, because the stored settings already hold them. If the stored battery or plug power plan has been deleted, Apply throws instead of saving. The form cancels every close, so it can block Application.Exit and Windows shutdown. Clicking the Sidebar balloon leaves its handlers attached. The tray menu's Aero and Sidebar check marks do not follow the dialog after saving. Cancel should truly revert, Apply should keep a missing plan, and only the user's own close should merely hide the form.

The method that writes the dialog into Settings.Default is where most of this meets. It reads both plan lists with `(cbBut.SelectedItem as PowerPlan).Id` and the same for cbPlug, and its comment admits that this needs a selection in both lists. When the stored plan GUID no longer exists, the list is filled without a selection, so SelectedItem is null and the cast dereference throws. It throws before Settings.Default.Save(), so nothing is saved. I'll use a null-conditional read that falls back to the value already stored. The user's choice survives until they pick another plan, and the rest of the settings still get saved. I prefer this to forcing a selection, such as the first item, because that would quietly change a plan the user never touched.

The same method sets the Aero and Sidebar radio-derived settings but leaves the tray menu's "always/never deactivate on battery" items alone. Those items carry Resources.checkMark as their image. I'll set their images from rbAeroOn, rbAeroOff, rbSidebarOn and rbSidebarOff at the point the settings are written, so the menu shows what was saved. Whether a third, automatic option also has a menu item that needs the same treatment still needs a look.

Cancel calls initSettings() to reload the controls from Settings.Default. But the control handlers already write their edits into Settings.Default as the user changes things, so the reload only restores the edits. The fix is to call Settings.Default.Reload() first, which drops the unsaved in-memory values, and then run initSettings(). Apply saves through the settings-writing method, so Reload only discards what was never saved.

OnClosing hides the form, records LastLocation and sets e.Cancel = true unconditionally. That keeps the app in the tray when the user closes the window. It also vetoes Application.Exit and the close from Windows' shutdown. I'll cancel when the args are FormClosingEventArgs with CloseReason.UserClosing. Under Mono the form gets plain CancelEventArgs with no reason, so in that case it still cancels, as it does now. That is why the tray Exit item goes through Application.ExitThread, which never raises closing events. I'll sharpen that comment to say OnClosing cancels there because Mono gives no reason, and update the summary on OnClosing to match. Hide() and saving the location still happen on every path, which is fine for a real exit.

For the balloon, BalloonTipClicked does not raise BalloonTipClosed. So the detach logic in disableMessage_BalloonTipClosed never runs after a click, and the handlers stay on the notify icon. A later unrelated balloon could then be treated as the Sidebar prompt. Calling the closed handler from the clicked handler reuses the existing detach code rather than duplicating it.

Tests should pin these down. Setting rbAeroOn and then cancelling must leave rbAeroOff checked again. With the plans list rewritten so the stored battery plan is gone, cancelling must leave the battery list's SelectedItem null. Apply must then keep the old PWBattery GUID and still save another changed setting, such as DisableNotifications. Invoking OnClosing through reflection with FormClosingEventArgs should show Cancel true for UserClosing and false for ApplicationExitCall.